Two history editor settings are not carried over correctly. When settings are loaded from the document's default item, the selected timestamp format type is not restored. When a settings object is built from the editor, the history type and database connection are dropped. Both should round-trip so choices are kept.

When the editor pulls defaults from doc.DefaultItem, it copies DatabaseConnection, SaveTsFormatted and TsFormatIndex, but not TsFormatTypeIndex. The format type therefore keeps whatever value it had before while the format index is restored. That pairing can be inconsistent if the index only makes sense within a given type. In the other direction, the object initializer near line 1062 copies TimeFrequency, HistoryID, DefaultConfig and saveTsFormatted, but not HistoryType or DatabaseConnection. Whatever consumes that object probably sees default values for those two.

The fix is to add the missing assignments at both sites. I assign TsFormatTypeIndex before TsFormatIndex in case the type setter resets or repopulates the index list, which it probably does. Other copy sites still need a check for the same omissions. A test should load a default item with a non-default format type, history type and connection. It should then confirm that all three survive both the load and the build.